The portal's default page and many other pages ask the service factory for their dependencies without saying which service they want. The factory gets a bare call and the caller then casts the result with `as`, so the caller does not reliably get the service it needs. That can leave fields such as the skin, portal settings, user, mutex and message services null or wrong. Logout, the SSO menu jump, menu-visibility checks and external account lookup then fail. Every lookup should name the interface it expects, so each page gets the right service instance.

Right now every dependency on this page, both the field initializers under the 依赖对象 region and the locals inside methods, calls `getService()` with no argument. The result goes through an `as` cast to the interface the caller wants: ISkin, IPortalSet, IOftenUsingFunc, IHistory, IQuickSearch, IUserService, IPagePreConditionService, IMessageCenterService, IMutex, IEnumService and the rest. The call passes nothing that says which of these is meant. The factory has no way to tell an IMutex request from an IUserService request, so the cast is the only place the intent appears, and the factory never sees it.

The failure is quiet. `as` gives null on a mismatch instead of throwing, so the page builds fine and the problem shows up later as a null dereference. That happens at the first real use: `mutexService.ClearApplyAsUserBySession`, `holdAuthService.ClearAuthCache`, `login.UnRegister`, `opSrv.AddLog` in the logout path, `esn.FindPartnerByUserID` in the SSO branch, or `impl.GetAccountBindingBySource` in `GetOriginalDTO`. The lazy fallback before `CheckMenuVisibilityByCode`, which re-fetches `portalSetService` when it is null, has the same flaw. It makes the same argument-less call, so it can't repair anything.

The fix is to pass the requested interface into every lookup as a `typeof(...)` argument and keep the existing `as` cast. Each call then states its contract twice: once for the factory and once for the compiler. I thought about leaning on the explicit-cast form that some controllers already use, `(IUserService)ServiceFactory.getService()`. A hard cast would at least throw early, but it still tells the factory nothing, so it only moves the crash. Passing the type fixes the actual cause with the smallest change at each call site and keeps the null-tolerant style the surrounding code expects.

Both spellings of the factory appear here: the bare `ServiceFactory` and the fully qualified `Ufida.T.EAP.Aop.ServiceFactory`. Both get the same treatment. I'll keep each call's `typeof` argument identical to the type in its own `as` cast, including fully qualified names like `Ufida.T.SM.Login.Interface.IDogWrapper` and `Ufida.T.SM.Esn.Interface.IEsn`, so the two can't drift apart. Every field initializer runs once per page instance, so a wrong type there would break every request. That makes getting each one right the priority.

This pattern isn't limited to this page. The AR/AP advance-receive page, the member-edit controller, the message-rule page and further files use the same argument-less call. Each of those needs the same conversion, including the cast-style calls in the controller. One spot in the advance-receive page makes a bare `ServiceFactory.getService();` call and discards the result. It still needs a look to decide whether it does anything useful or can be dropped. I'll also search the project for any remaining argument-less calls so none are missed.

A test should check that each field on this page resolves to a non-null instance of its declared interface right after construction. It should also drive the logout path and confirm that the mutex clearing, auth-cache clearing, unregister and log calls all run without a null reference. The SSO branch for menu code "DI25" should get an IEsn and call `FindPartnerByUserID`. `GetOriginalDTO` should reach the external-account service with the "lanmeriaPay" source. The menu-visibility helper should work when `portalSetService` starts out null.